The length of the parameter packet, 128 bytes, is written as a bare literal in many places. It appears in the three serial upload paths, in saving and loading parameter files, and in the checksum loop that checks a loaded file. If the buffer size ever changes, these places can silently disagree: data gets truncated, the write overruns, or a valid file is rejected. I want every use to follow the buffer's real size, so the packet length is defined in one place only. A few redundant declarations and conversions nearby should also be tidied. Device behaviour, the wire format and the file format must stay exactly the same.

Today 数据包 is the byte buffer that holds a full parameter set. Three serial commands send it: the @1, @2 and @3 upload cases. Each one writes the framing string, one byte from 引导字, the packet, two bytes from 校验字, and a line ending. All three pass a literal 128 as the packet count. The file side does the same. The save handler writes 128 bytes. 读取文件 reads 128 bytes, then sums bytes 1 to 127 into check and compares the result with 数据包[0]. So the packet size lives in at least six separate literals, and they agree only by habit.

The cause is simply that the size is repeated instead of taken from the one object that owns it. The buffer's allocation is probably 128, so nothing misbehaves today. But any change to the layout, such as adding fields in 生成数据包 and 解析数据包, would need every literal found and edited. Missing one gives a quiet failure. A short send gets a checksum error from the device. A short read makes a good file look corrupt. A longer count than the buffer throws an exception.

I could add a named constant for the packet size. But the buffer already carries its length, and 数据包.Length cannot drift from the allocation the way a second constant could. So every count becomes 数据包.Length, and so does the upper bound of the checksum loop. That loop's index is a uint compared against an int length. C# handles that comparison without trouble, and the loop still starts at 1 because byte 0 is the stored checksum. The checksum bytes themselves come from earlier code that I leave alone, including its use of 数据包[0]. As long as the buffer stays at 128, the bytes on the wire and on disk are the same as now.

While I'm in this file, I'll tidy some clutter without changing behaviour. In the batch-write case, the string named modbus holds whatever 生成发送命令 returns, and the code checks it for the text 错误. I'll declare and assign it in one line and call it 命令 to match the rest of the naming. In the password case, TxPassword gets declared and assigned in one line. In the two Modbus frame builders, System.Convert.ToByte on the literals 0x10 and 0x06 is pointless, because a byte constant works directly. In the CRC routine, pushdata is just an alias of data, so I'll index data directly and return the two-byte array without a temporary. In comboBox加载参数_SelectedIndexChanged, the empty-string initialisation that gets overwritten at once can go. In the settings form, the baud-rate loop variable called index really holds a baud rate that starts at 9600 and halves each pass, so it becomes 波特率. The item order, which the restored selection indexes depend on, stays the same.

Nothing else needs to change with this. The timer intervals use their own fixed numerators divided by 串口.BaudRate. I'm leaving them untouched, even though they probably encode the expected reply time for a packet of this size. I should grep for other places that assume 128, such as 生成数据包, 解析数据包 and the 校验字 computation. Those are places where a future resize would also have to go.

A test should pin down that a saved file is byte-for-byte identical to one produced before the change. It should check that loading a known-good file still passes the checksum and that a file with one flipped byte still fails. It should also capture the serial stream for each of the three upload cases and confirm the frame length and content are unchanged. The Modbus frames from the write-register builders and their CRC bytes should match reference values.